Loading company parameters fails for any company that has no hourly labour type rows. The load breaks on a null result and everything after it is lost. A company with no HLT rows should load normally and simply end up with an empty HLT list.

Right now the company loop calls companyParameters.HLT.AddRange(GetHourlyLabourType(company)). The existing comment says GetHourlyLabourType returns null when a company has no HLT rows, and List.AddRange throws ArgumentNullException on null. So any company without HLT rows throws there, and the reason-code step that follows never runs. The comment treats "at least one HLT row per company" as a data requirement, but zero HLT rows is a legitimate setup.

I'll coalesce the null to an empty List<string> at the call site and reword the comment to match. Changing GetHourlyLabourType itself to return an empty list would also work. But it may have other callers that check for null, and that still needs a look, so the local fix carries less risk. HLT being a List<string> is not implied by AddRange accepting one, since AddRange takes any IEnumerable<T>. A test should load a company with no HLT rows and check that it gets an empty HLT list and that its reason codes are still filled in.